The test suite never exercises the Windows voices. Nothing checks that picking a voice such as "Windows Zira" on a tile and appending text to the watched file gets that text spoken. Nothing checks that the tile's mouth moves while it speaks, or that the temporary speech files are gone afterwards. The failure path is untested too: when powershell.exe cannot be found, the reply should end in a "Speech failed: …" status that names it. These are the paths users on Windows rely on, so they need end-to-end coverage that can run on the Linux test machines.

The Player test helper makes a fresh HOME with Directory.CreateTempSubdirectory. It points HOME and TMPDIR inside it, builds the ExampleScene, and lets tests click and type. It has no way to reach the WindowsTtsReader on the scene host, to see the block files it leaves under tmp/TestGirlTTS, or to set a tile up to read a text file aloud. A powershell.exe is also needed on PATH. The start command probably puts the stubs/PowerShell/bin folder there. Under the test runner nothing does, so the Windows path would just fail.

I'll add a static constructor to Player. It walks up from AppContext.BaseDirectory until it finds TestGirlTTS.slnx, then puts stubs/PowerShell/bin at the front of PATH once per process. I'll also capture Path.GetTempPath() in a static field before any Player changes TMPDIR. New homes are then built from that fixed root with a Guid name. CreateTempSubdirectory would otherwise read the TMPDIR left by the previous Player, and homes would nest inside one another. Reader and BlockFiles become simple accessors.

ReadAloud holds the UI steps in one place. It writes a seed line to a file in HOME, expands the tile, and opens the second dropdown (controls ending in "  ▾") to pick the voice. It turns on "[ ] Text file" only when that toggle is still off. Then it clears the last TextField, types the path, and waits a second so the watcher records the current length as its starting point. Only text appended later should be spoken. The dropdown index and the backspace count are fragile, and I'll note that.

One test appends text and waits for IsSpeaking, the status "Speaking with Microsoft Zira Desktop…", the mouth value going above 1, and then no speaking and no block files left. The other test removes every PATH folder that holds powershell.exe and expects a "Speech failed: " status that mentions it. It restores PATH in a finally block, because the variable is global to the process.